The vote, election, evaluation and score handlers are hard to read, and some of their comments are wrong. XML container elements sit in variables called Timer_xml, Timer_xml1 and Timer_xml2, though none of them holds a timer. The percentage comment says results are always whole numbers, but 1 of 7 shows as "14.000000000000002%". Other comments say the election tally and score lists carry over from earlier rounds. Please tidy the names and correct the comments so the next reader is not misled. The screen output and the saved XML must stay exactly the same.

The vote and evaluation handlers each work out the same five percentages from the same pattern: the count cast to double, divided by Window3.per_sum_.Per_sum also cast to double, rounded to two places, multiplied by 100, then turned into a string. The tally is then appended to the XML document. This is done by fetching the single list element with Descendants(...).Select(ew => ew).Single(), keeping it in a variable named Timer_xml, Timer_xml1 or Timer_xml2, and adding a new child to it. The vote, evaluation, election and score paths each repeat this.

The names are the main readability problem. These variables hold biaojue_list_xml, xuanju_list_xml, pingyi_list_xml and pingfen_list_xml, not anything to do with time. I will name each one after the element it holds. Then a reader can tell at a glance which section of the file a record lands in. The Select(ew => ew) projection does nothing, so I will drop it. Single() on the Descendants sequence behaves the same: it still throws unless exactly one element matches, and the existing catch still skips the save and reports it. The second (double) cast on the divisor can go too. The numerator is already double, so the division is done in double either way, and the rounded value and its string stay the same. I am keeping the percentage expression otherwise untouched on purpose. Rewriting it with a format string would change the text on screen and in the file, and that is a separate decision from this tidy-up.

The comment that needs the most care is the one on the percentages. It claims that rounding before scaling yields whole numbers. That holds for 7 of 20, but not for 1 of 7. Math.Round gives 0.14, and multiplying that by 100 in double arithmetic gives 14.000000000000002, which ToString prints in full. The comment should describe what the code actually prints, so it will give both examples. It will keep the note that shares rounded one by one need not add up to 100%.

Three other comments claim that hashtable_xuanju, xuanju_list and pingfen_list are not cleared, so earlier rounds build up. The start handler for a vote clears hashtable_biaojue before it sends the start command. The election and score starts probably clear their collections the same way. I still need to confirm this for each collection before I rewrite these comments to say the grids show only the current round. If any collection is not cleared, its old comment stays. A smaller fix is needed in the review path, where the note about the count text boxes refers to "moving this line". That wording makes no sense to a later reader, so I will cut it to the plain fact that the boxes show counts only.

The same cleanup belongs in the files that change alongside this one. In the start/end handler, the percentage lines lose the redundant cast, and the comments on first_1, the M_clock_int values (including 4 for score) and the end step are corrected. In the save routines, xmls and timer_sss become pingyi_list_xml and xuanju_shijian, and the loop variable a becomes bj. In the score handler, ew, item3_ and zk become pingfen_list_xml, Date_pingfen and key. I should then search for any remaining uses of the old names, so nothing is left half-renamed.

Because nothing in the behaviour should change, a test should compare outputs from before and after the cleanup. It should check the percentage strings for a sum that divides evenly, for 1 of 7 with the long decimal tail, and for a sum of zero, which takes the "0%" branch. It should also check that the saved XML has the same element names, attributes and order. Finally, a file with a missing or duplicated list element should still reach the catch without saving.